References to `Grunt.Chromatics.Color` and `Grunt.Chromatics.Colors` across the Oak code resolve against the enclosing namespace, so a nested `Grunt` namespace or type can capture them. This is probably breaking or threatening the build. Every such reference should bind unambiguously to the external Grunt library.

In `PlotDefinitonPropertyEditDVM`, the static `s_colors` field and its `ImmutableArray.Create` call name the element type as `Grunt.Chromatics.Color`. Because this sits inside `Dratanor.Oak.UI.Design`, C# looks up `Grunt` through the enclosing namespaces before the global one. Any `Grunt` namespace or type reachable under `Dratanor`, `Dratanor.Oak` or the UI namespaces would hijack the name. Something like that probably exists now or is about to. The same pattern repeats in `CreateChartObjectDVM`, the plot arrange maps, `DenseDataStorage`, `ValueAxisSettings`, `PageSettings` and the colour scheme loader. The fix has to cover all of them together.

I'll prefix each reference with `global::` rather than add a using alias. A single alias per file would not fit the files that already use a bare `Color` for other purposes. The `(Color)` casts from `ColorConverter` here stay unchanged, since they depend on whatever `Color` resolves to in this file. The build itself is the real test. It should pass, with no change in behaviour or serialized colour format.